The licence tests check dialogs and page text against entries in the workbook's message sheet, but the lookup that turns a message id such as WLISE:008 into its text is private to the licence wizard tests. New tests of the jobs behind the licence checks need the same lookup to assert their warnings, such as WLISE:007 and WLISE:011. Copying the lookup into every test class would let the copies drift. All tests should read message text the same way, from one shared place, and the existing licence wizard tests should assert exactly what they assert today.

Today LicenseTests has a private static Message(id) that returns PropLocalize.propMessage.getString(id). Its assertions use it in two ways. They check that a page's text contains a message. They also check that an entry in Dialogs.Shown ends with "|" plus a message, or they compare the part after the first '|' against an expected list. The new service tests need the same lookup. Those tests sit in their own class, so the private helper can't reach them.

I could duplicate the helper. I could also make it internal on LicenseTests. The first invites drift. The second makes one test class depend on another for a utility. The Dialogs helper is the better home. It already records what was shown, and every message assertion compares a Dialogs.Shown entry or a page text against message-sheet text. A Message(id) next to Shown reads naturally as Dialogs.Message. I'll write the type fully qualified as NorreRa.Localize.PropLocalize there, so that file needs no new using. Then I'll delete the private copy from LicenseTests and point its callers at Dialogs.Message.

The call sites keep their current shape. WLISE:012 is still passed through string.Format with the AUTH_CompanyName literal, and WLISE:014 is still compared as plain text. Literal lookups through PropLocalize.propLiteral stay direct, because only the message sheet gets a shared accessor. Removing the helper doesn't leave LicenseTests without its PropLocalize import, since the literal lookups still use it. Other test infrastructure is changing alongside this: Library.Start is split from a Resume path, and Wizard gains a Cancel driver. None of that affects this file beyond the rename.

For verification, the existing LicenseTests assertions should pass with the same meaning as before. These are the warning WLISE:008 on the serial-key page and in a dialog on the user-info page, the user-info warnings WLISE:012 and WLISE:014 in order, and the WLISE:009 dialog before the finish error text. The new service tests should also resolve their expected warnings through the shared lookup, so a typo in an id would show up as a failed match rather than a silently different string.